Push notifications that would arrive during the night are being moved to the wrong time. When a delay is longer than a day, for example a 36-hour "we miss you" reminder, the night check looks at the delivery time but then reschedules to the set hour counted from today. The notification can end up well before the requested delay. The `send_after` value sent to OneSignal also depends on the device's culture and may not parse. Night-time notifications should go out at the set hour on the morning after the night they fall in, and the send time should be readable on any locale.

Right now `TimeBetween` is called with the delivery time, `DateTime.Now.AddSeconds(delayInSeconds)`. If that lands in the night window, the delay is replaced with one day plus `_nightPeriod[type]` hours, minus `DateTime.Now.TimeOfDay`. That result is always measured from today. The code's own comment says so: 22:00 now with hour 14 gives 16 hours. It ignores how far away the delivery actually is. With a 36-hour reminder created at 10:00, delivery falls at 22:00 the next day. The formula instead gives 14:00 tomorrow, only 28 hours out, so the notification fires earlier than asked. The existing test range of 15.9 to 36 hours lets this pass.

I want to anchor the reschedule on the delivery date. If the delivery's time of day is at or after `_nightTimeStart`, the night continues into the next morning, so the target is the set hour on the following date. Otherwise the delivery is after midnight, so the target is the set hour on that same date. The delay becomes that target minus `DateTime.Now`. This probably relies on the set hour falling after `_nightTimeEnd`, which I should check. The test's expected range then becomes 35.9 to 51 hours: either the plain 36 hours, or 14:00 after the night the delivery falls in.

The `send_after` string is built with the "U" format, and that output follows the current culture, including localized day and month names. I'll format the UTC time with an explicit pattern, `yyyy-MM-dd HH:mm:ss 'GMT+0000'`, under `CultureInfo.InvariantCulture`. The delay is still truncated to whole seconds. The test helper has to parse with the same exact pattern rather than `DateTime.Parse`, so a format mismatch fails the test.